The payment and operation reports return only the rows that happen to have data. A period with no operations for a group, or no payments at an SD position, just leaves that row out, so the printed forms lose lines and totals cannot be lined up against the fixed layout. The SD report also hands back raw stored rows, with no position label and no period sum. SD by inspectorate is not summed per inspectorate. The reports should return their complete fixed row set, with zeros where there is no data. They should also give each SD position its label and its sum for the period, and sum the by-inspectorate rows per inspectorate code.

Today the tests for ReportOperationMain, ReportOperationConsolidated, ReportPaymentSD and ReportPaymentSDByInspectorate assume the DAO passes the stored rows through. ReportOperationMain with a person type is expected to yield a single row, and Single() is called on it. Consolidated is expected to return exactly the two rows with counts 6 and 3. The SD tests only check PositionNumber and InspectorateCode, in order. That matches a pass-through, which is exactly what is wrong for forms that have a fixed layout.

The need is for every report to give its full skeleton. For the main operation report I pin the row count at 19 and check the totals with Sum over OperationCount, not Single(), because there are now many zero rows. The diagram test keeps its old expected list of group/row pairs, so I filter to OperationCount > 0 first. That way it still checks the ordering and the grouping of real data without depending on the skeleton. For consolidated, the same filter keeps the 6 and 3. I also assert that the row with GroupNumber 6 and RowNumber 2 is there with an OperationSum of 0m. That checks that missing rows come out as zeros and not as nulls.

The SD view type needs two new properties, Code and PeriodPaymentSum, so the report can carry the label of each position and its sum over the period. I could have kept the raw rows and let callers add them up. But the forms want one line per position, and the inspectorate filter belongs in the query, so aggregating in the DAO is the better fit. For inspectorate 1 the expected lines are "1 Свод СБ 0", "2 Свод ГП 150" and "3 Свод Ш 0". Position 1 has only a row outside the period, worth 9, so it must show 0. Position 3 has no data at all, so it has to come from the skeleton. With a null inspectorate, position 2 must add up to 157, which takes in inspectorate 2's 7.

For SD by inspectorate, I change the seed data so it carries PaymentSum. I add a second in-period row for code 10 and an out-of-period row for code 10. Then the expected output "10:7" and "20:5" for position 1 shows three things: rows with the same code are summed (3 + 4), the period bound drops the 9, and code 30, which sits at position 2, stays out. I also call it with inspectorate 1 and expect a single row worth 7. This checks that the inspectorate filter applies here too, which the old test never did.

There are a few edge cases to keep in mind. PeriodPaymentSum is nullable, and the tests call .Value on it, so the DAO should give 0 and not null for empty positions. Ordering matters, because the asserts compare sequences: position order for SD, and inspectorate code order for by-inspectorate. The DAO methods themselves still need a look, to see where the skeleton of 19 rows and the SD position labels will come from. Probably that is a fixed definition on the DAO side or a lookup on the database side, and I need to check which.

Nearby, the consolidated short report should also list inspectorates that have no operations. It should show zero counts, and its percentages should still be computed. Separately, the Okato entity's Inspectorate navigation is no longer virtual. A test there should check that GetAllWithotInspectorate, on a unit of work without lazy loading, leaves Inspectorate null and keeps Inspectorate_Id set.